The status area on the update form is a multi-line, read-only TextBox, yet it is named as if it were a Label (lblStatus). This misleads anyone working on the form or writing UI tests that find controls by name. Please give the field and its designer Name a prefix that matches its real type, and keep the form's behaviour and every status message exactly as they are. Nearby code has the same sort of small readability problems, such as a needless String.Concat around a single literal and a fully qualified Thread.Sleep call. Those should be tidied in the same pass.

The update form declares `lblStatus` as a `System.Windows.Forms.TextBox`. The designer code sets it to `Multiline`, `ReadOnly` and vertical `ScrollBars`, so it really is a scrolling log box and not a label. Every status message goes through it. The download, copy and cancel outcomes append lines with `\r\n`, `worker_ProgressChanged` overwrites it with `Status`, and `btnUpdateConfirm_Click` resets it with the "please wait" text. The `lbl` prefix is wrong, and it is confusing next to `lblVersion`, which probably is a real Label.

What needs fixing is the name alone. The control's behaviour is fine. I'm renaming the field to `txtStatus` so it matches the `btn`/`prog`/`lbl` prefix scheme already used on this form. The designer's `Name` property also has to change to "txtStatus". If I only renamed the field, code would compile, but anything that looks controls up by their Name string would still see the old identifier. The form tests do exactly that: they call `Bul<TextBox>(Form, "lblStatus")`. That lookup has to move to "txtStatus" in the same change, or the NOK-path assertion breaks. Before finishing I still need to search the rest of the project for other string lookups of "lblStatus", along with any resource or resx entries keyed on it.

I could keep the old Name string and rename only the field. That would avoid touching the test, but it leaves the same misleading identifier in the one place tests and runtime lookups actually use, so that option is out. I'm also not changing the control type, for example to a RichTextBox or ListBox. The multiline TextBox with appended text works, and swapping it would change behaviour for no benefit.

While I'm in the file, I'll clean up two small things. `btnUpdateConfirm_Click` wraps a single literal in `String.Concat(...)`, which is a no-op. Assigning the literal directly gives the same text. `Form_Close` calls `System.Threading.Thread.Sleep(500)`, but other code in this file already calls `Thread.Sleep(500)` unqualified, so the namespace is imported and the short form is consistent. The 500 ms delay and the `Invoke`-based `Close` stay as they are. The other appends keep `String.Concat` or `+` exactly as written, because churning them adds nothing.

There are a few edge cases. The designer file gets regenerated, so the field declaration, the `new TextBox()` call, the property block comment, the properties and `Controls.Add` must all use the new name together, or the designer will complain. `TabIndex` 18, location, size and control order stay the same, so layout and tab order don't shift. Every message string must stay byte-for-byte identical, including the Turkish characters, because the test asserts on a substring of the NOK copy message. The same cleanup pass in the worker and logging code is probably cosmetic too: a serializer variable renamed, the exception variable renamed, redundant parentheses on returns dropped, and temporary strings removed before `Split`. I should check that none of those edits changes any logic.

The test should pin down two things. First, a `TextBox` named "txtStatus" exists on `VersionUpdateForm`. Second, constructing the form with "NOK" puts the copy-failure message into that control's Text, while `btnUpdateControl` still reads "Tamam". A quick check that "lblStatus" no longer resolves would also catch a half-done rename.